The activeness window breaks when a second activeness data reply arrives while the window is still open, for example after InitWnd runs again without the window being hidden in between. Rebuilding the reward list adds duplicate keys and throws, so the window fails to refresh. Each reply should rebuild cleanly.

When GameMsg_S2C_GetActivenessDataRes arrives, the handler calls InitItemsViewList and then builds the reward list. That loop appends each rewardInfo.MinActiveness to m_MinActivenessList and instantiates a fresh m_RewardItemObj for each entry, and it clears nothing first. Our own comment there already says that a reply arriving without a hide in between adds duplicate keys and throws. Any stale item objects from the previous build probably pile up as well.

I would rather not add clearing inside each builder, so I'll call ClearActiveness at the top of the reply branch, before InitItemsViewList. That resets everything in one place. I still need to confirm that ClearActiveness empties m_MinActivenessList, the keyed collection and the instantiated item objects, and not only part of that state. I'll also reword the comment in the reward loop so it says the reply handler does the clearing. A test should deliver two data replies back to back with no hide between them, then check that nothing throws and that item counts match the reward list.